The navigation handlers in the main form (Back, Next/Edit, Delete) compare the selected tab against each tab page through `(Control)` casts on both sides. One query is built with an `(object)` cast on the company ID. These casts add nothing, and the comparisons are hard to read and review. We want the same comparisons written plainly, so the navigation logic is easier to follow and maintain. Every tab must still route exactly as it does today. This is part of a wider tidy-up of redundant casts in the project.

The Back handler is a long chain of else-if branches. Each branch tests which tab is current with an expression like `(Control)this.TabControl.SelectedTab == (Control)this.TabPage_TransMain`. The Next/Edit and Delete handlers use the same pattern for item search and transaction search. `SelectedTab` is a TabPage and every `TabPage_*` field is a TabPage, so both operands already share a type. The Delete handler shows this: its first test stores the selected tab and `TabPage_ClientSearch` in TabPage locals and compares them with no cast.

Both casts are upcasts to Control, and the comparison is reference identity either way. As far as I know, TabPage and Control do not define an equality operator, so `==` on these operands is reference equality with or without the cast. Removing the casts cannot change which branch runs, and the rest of each condition stays the same. Where a condition joins two tab tests with `||`, or a tab test and a transType or transState test with `&`, I keep the operator and the other operand and only drop the casts. This is a cast cleanup, not a rework of the conditions.

The recurring query in the type-chooser branch passes `(object)this.companyID` to string.Format. The argument is boxed implicitly anyway, so the produced SQL string is identical. The format text stays as it is: TransGroup = 0, the company filter, newest `Date` first, LIMIT 200. The row clearing and the LoadPreviousTransactions call that follow also stay unchanged.

I could instead collapse the chain into a switch or a lookup keyed on the tab page. That is a structural rewrite of navigation code with many special cases, such as recurring invoices, previousScreenLayout checks and the main-menu Close behaviour. It would make a simple, provably neutral edit hard to review. Keeping the chain and only stripping casts keeps the change mechanical. Each edited line can be checked on its own for "same operands, same operator".

The same cleanup runs in other files. One drops a `(decimal)` cast on GetDecimal. Another drops `(decimal)` wrappers around decimal VAT arithmetic, where the operands are already decimal, so rounding and values stay the same. A third drops `(int)` casts on `CurrentRow.Index` and `Text.Length`, which are already ints. Within this file, I need to catch every remaining `(Control)` comparison, including those outside the Back handler. If a stray one remains it is harmless, but it is inconsistent. I should also confirm that no `TabPage_*` field is declared as something other than TabPage. If one were, dropping the cast could change how the comparison compiles, so that needs a look.

Behaviour should be identical, so the test is a navigation regression. For each tab, Back should reach the same screen layout and focus the same control as before. The cases worth pinning are:
- the recurring type chooser, which reloads the recurring list with the same query text,
- item search returning to the transaction tab,
- client and item details respecting previousScreenLayout,
- the main-menu Back turning into Close.

Next/Edit and Delete on item search and transaction search should still pick the recurring or bookmark paths under the same transType and transState conditions. A successful build with no new warnings also confirms the operand types line up.